The USB controller tests only check that a button mapped to radio PTT in its .dat raises the PTT event on the device manager. Nothing checks that pressing that button actually keys the main window's radio. A user holding a stick button expects recording to start, and releasing it should end the recording and send the transmission. Today a break anywhere between the controller and the window would go unnoticed. I want a test that drives a real controller button through the main window and confirms the whole cycle, ending in the window's no-response message when no server answers.

Right now `AssignedButtonsDrivePttIntercomAndTopMost` writes a .dat with "5:1", "6:2", "7:3" and "9:6". It builds a bare `USBDeviceManager` and subscribes to `Event_PTTChanged`, `Event_PTTIntercom`, `Event_SWTIntercom` and `Event_SWTTopMost`. It then checks "PTT True" and "PTT False" on button 5's edges. That shows the manager raises the event. It does not show that anything in the application listens to it. The PTT path is the one users care about most, so it deserves an end-to-end check.

For the new test I build a `MainForm`, which probably creates its own USB manager. I feed the controller state through the same `Controllers` helper and watch the window's `SpeechManager`. The form keeps it and the USB manager in private fields, `m_speechManager` and `m_usbManager`, so I read them by reflection with NonPublic | Instance. Changing the form's visibility just for a test is not worth it. The test reads `IsRecording` on the speech manager. `TransmitLock`, `txtATC` and `m_soundManager` are read directly off the form.

The environment must be controlled. The config.ini points PRIMARY_URL at a closed loopback port, so the request sent on release goes nowhere outside and fails quickly. INDEX_SVR_URL=0 and a large DATA_INTERVAL probably keep the form from making automatic requests that could interfere. simulator.txt reuses `MainFormTests.Aircraft` and adds an active COM frequency of 119.900. The radio probably needs a tuned frequency before PTT does anything. I call `MainFormTests.Ticks(form, 3)` before pressing, so the form finishes its startup polling before the button goes down.

The sequence to pin down is this. Button 3 is pressed and recording starts. The button is released, recording stops, and `TransmitLock` becomes 1, meaning the transmission is waiting for its reply. Finally `txtATC` contains "No Response" and no wav is still playing. I give that last wait 15 seconds, because the failed request and the spoken message take longer than the 5 seconds used for the key edges. Waiting for the sound to finish matters. Disposing while audio plays could probably leave the next test in a bad state.

Cleanup goes in `finally`. I dispose the form, then pass the form's USB manager to the existing `Stop` helper. I read the manager back through reflection after the form is disposed. That works because a field value survives `Dispose`. Without stopping it, the manager's polling thread would keep running into later tests.

Once the end-to-end test covers PTT, the old test's PTT half repeats it. I drop "5:1" from its .dat, remove the `Event_PTTChanged` subscription and the press/release checks, and rename it `AssignedButtonsDriveIntercomAndTopMost`. Its summary now names only intercom PTT, intercom switch and top-most. The rest of that test, the "6 7 9" press and the sorted event checks, stays as it is. I also need `System.Reflection` imported for `BindingFlags`.